Saving the historian configuration fails when a history group has no storage times, no flush times or no deadband settings. The writer dereferences these sections unconditionally, so a group that omits any of them throws a null reference during config generation instead of being written out. Groups without these optional sections should save cleanly. Each missing section should simply be left out of the output, so that loading the file back gives the same group with those sections still absent. This matters because such groups are valid, and today they block the whole configuration from being saved.

The config writer builds Lisp-style statements for each history group. AppendTimes formats HistoryGroupStorageTimes and HistoryGroupFlushTimes by reading times.Days, times.Hours and times.Minutes straight off the passed object, and its comment even admits that null times throw. In the group loop, the deadband flags are built by reading group.Deadbands.UseAbsoluteChange.Value and its siblings. The HistoryGroupDeadband statement then reads group.Deadbands.AbsoluteChange, PercentChange, MaxDeadbandTime and MaxSkippedValues. A group with any of MaxStorageTimes, FlushTimes or Deadbands set to null therefore blows up mid-generation.

I could write default zero values in place of the missing sections. But then a round trip would turn "absent" into "present with zeros", and that changes what the group means. The comment only ties the field order to the reader, ReadGroupTimes; it does not say that the reader returns null when a times statement is missing. So the faithful fix is to emit nothing. I'll make AppendTimes return early on null and rewrite its comment to say so. For deadbands, I'll wrap the flag accumulation in a null check, so grpDeadbandFlags keeps whatever value it was given earlier, and guard the HistoryGroupDeadband statement the same way. The flags only feed that statement, so skipping both together is consistent. I still need to check that ReadDeadbandTimes also tolerates a missing HistoryGroupDeadband statement and leaves Deadbands null. If it does not, the round trip isn't clean.

Edge cases: inside a non-null Deadbands, the Use* properties are still read with .Value, so a null nullable there would still throw. The same is true of IsEnabled and IsNameByDate on the group. I'm leaving those alone because they fall outside this problem. The group-level statement and its flags are still written regardless, so the group itself is never dropped.

A test should cover three groups, each missing exactly one section: no storage times, no flush times, and no deadbands. It should assert that generation does not throw, that the output contains no statement for the missing section, and that loading the output gives back a group with that section null. A fully populated group should still produce the same statements, in the same argument order, as before.